The shared library no longer builds now that it has its own namespace called View for pages. Inside the Controls namespace, the bare name View no longer refers to the Xamarin.Forms control type. The library needs to compile again, and the controls must behave as before.

This control keeps its item views in a Dictionary<object, View>. Its createView returns a View: it takes the ViewCell's View if the template made a ViewCell, and otherwise casts the content with "as View". That worked while View could only mean Xamarin.Forms.View. With a Common.CoreStandard.View namespace in place, C# finds names in the enclosing namespaces before it looks at using directives. So code inside Common.CoreStandard.Controls now resolves View to that namespace, and the compiler rejects every place that uses it as a type.

I can see three fixes: rename the new namespace, add a using alias per file, or fully qualify the type. Renaming would probably ripple through many files. An alias adds one more name readers have to learn. Writing Xamarin.Forms.View is plain, and it matches the same fix in IconView, HtmlView and CustomZXingScannerPage. I have to qualify the field, the return type and the cast. Missing the cast would still fail to build. ViewCell and DataTemplate do not clash, so they stay as they are. The other files in the namespace that still use a bare View need a look. The check is that the project compiles and that createView still returns the view with its BindingContext set to the item.